The updater does not cope well when things go wrong or when it is started from somewhere other than its own folder. A failed download of the update package is not recognised as a failure, so the updater neither reports it nor starts the client again. The downloaded package may also not be found for unzipping when the working directory differs from the program folder. The update-info request must also work with the new status result from the networking code.

Right now client_DownloadFileCompleted branches only on whether e.UserState is null. That says nothing about whether the download worked. A failed download either goes down the success path or quietly does nothing, and the user is left in the updater window. I want to check e.Error first. If it is set, I log it with WriteLog, show the promptForAction.fileInfoLose text and call toStartMain so the client still comes up. The existing dispatcher block then runs in the else branch. The unzip step calls File.Exists(fileName) and UnZip(fileName, ...) with what looks like a bare file name, so it resolves against the current working directory. The extraction target is already AppDomain.CurrentDomain.BaseDirectory, and the updater is meant to run from the client's program folder. So I build the zip path from BaseDirectory as well, which makes the check and the extraction agree no matter how the process was launched.

The update-info call compares the result of httpPostFor48 with the integer 1. That method now seems to return a NorreLorManager.UpdateStatus, so I compare with Net_OK instead. I add the DraleRix and PriraVik usings, probably where that type and its helpers live; that still needs a check. Tests should cover three things: a download that fails, which must log, show the fileInfoLose text and start the client; a run from a foreign working directory, which must still find and unzip the package; and the update-info path, which must continue only on Net_OK.